In the dimension package implementation, the lines that attach supertypes to the EClasses (derivedDimensionEClass, dimensionEClass, and the others) are indented with spaces. The freeze call at the end of the init path is indented with spaces too. The rest of the file uses tabs, so these lines sit out of line in editors and produce noisy diffs whenever someone touches the area. The same mix shows up in several sibling package implementations. The wanted result is consistent tab indentation in those statements, with no change in what the code does. That keeps the files readable and future reviews clean.

Right now, the package-contents initialization in this file reads the sibling packages out of EPackage.Registry.INSTANCE and then adds supertypes. For example, derivedDimensionEClass gets getDimension(), dimensionEClass gets datafoundationPackage.getLogicalObject() and getIDimension(), and the hierarchy classes get getHierarchy(). Only then does it reach the initEClass calls. Later, the init path calls compositePackageImpl.initializePackageContents(), then dimensionPackageImpl.freeze(), and then puts the package into the registry under the dimension namespace URI. The logic is fine. The problem is that those ten supertype statements and the freeze call are indented with spaces, while the comments, the registry lookups and the initEClass calls around them use tabs.

The cause is probably that these statements were written or pasted separately from the surrounding body. The same pattern, with supertype blocks on space indentation (and freeze calls too in the variable and sqlbase files), appears in the hier, variable, template, privilege and sqlbase package implementations. So this is a pattern to clean up across the set of files, not a one-off in this file.

I could reformat the whole file with a formatter. That would touch far more lines, blur review, and might re-wrap things like the long initEClass calls. Instead I will convert only the offending leading whitespace to tabs at the nesting level the neighbouring lines use. The statement text, the order of getESuperTypes().add calls, and the position of freeze() relative to the registry put all stay exactly as they are. Order matters here. Supertypes are attached before initEClass, and the package is frozen before it is registered, so the registry only ever holds a finished package. A whitespace-only edit leaves all of that untouched.

I need to make sure I replace only leading whitespace and do not alter tokens such as the @base escaped identifiers or the ClassLiteral generic arguments. I also need to check that the other package implementations get the same treatment, so the cleanup is consistent. The sqlbase file also gets a small qualification, this.namedResourceObjectEClass, in an addAnnotation call. That is stylistic and has no behavioural effect either.

There is no behaviour to test, because the compiled output should be identical. The useful checks are that the project still builds, and that an existing test initialising the dimension package and reading its supertypes still passes. That test should confirm that dimensionEClass still has LogicalObject and IDimension as supertypes, and that the package is retrievable from the registry by its namespace URI after init. A whitespace linter or editorconfig check would stop this from creeping back in.